The exercise map input code subscribes to and polls Rewired actions with bare integer IDs (43, 44 and 45). Nobody reading it can tell which action each number means without checking the Rewired setup, and if those IDs are ever renumbered the map would quietly respond to the wrong input. I want the map to refer to its select, add-element and zoom actions by name, using the generated named action IDs, so the code explains itself. This should change nothing the user sees: clicking, adding elements, zooming and held-drag must all behave exactly as they do today.

Right now this class wires its callbacks to the input service with raw numbers. `_mainClick` is subscribed to button press on 44 and `_releaseClick` to button release on 44. `_secondaryClick` is subscribed to press on 43. `_wheelClick` is subscribed to axis 45, and inside its body it reads `GetAxis(45)`. The teardown that removes `OnInputServiceReady` unsubscribes each of these with the same numbers. The per-frame drag check calls `GetButtonTimedPress(44, 0.2f)`. The only clues to what these numbers mean are the callback names and the comments about zoom, about release pairing with the main click, and about the held drag. Nothing ties them to the action definitions, so the mapping is fragile and hard to follow.

My fix is to swap each literal for the matching member of the generated `RewiredActions.TrainingManager` class. 44 becomes `SelectElement`, 43 becomes `AddElement`, and 45 becomes `Zoom`. I'll use the generated constants and not private consts in this file, because the generated ones follow the Rewired editor data. A local copy would just move the magic numbers somewhere else. I still need to confirm that those generated members really carry the values 43, 44 and 45. If they don't, this stops being a pure rename and changes behaviour. I also need to check that their type fits the input service signatures without a cast.

The key part is keeping subscribe and unsubscribe symmetric. Every pairing has to use the same constant in both places. Press and release must stay on `SelectElement`, since the comment relies on them forming a pair. The axis read inside `_wheelClick` must match the axis it is subscribed to. The 0.2 second timed-press threshold stays as it is. No other file changes. A good check is that selection, adding an element, wheel zoom and held-drag past 0.2 seconds all work as before. Disposing the view should also leave no handlers still subscribed to any of the three actions.